In the labor cost scheme category dialog, reordering categories with the move up/down commands changes their order right away, even if the user later presses Cancel. Cancel closes the dialog, but the order the user discarded sticks on the scheme's categories. Also, adding new categories when existing order values have gaps or duplicates can give a new item an order value that clashes with an existing one, so it can land somewhere other than at the end. Cancel should leave the order as it was at the last Apply, and newly added categories should always go to the bottom of the list.

Right now a move swaps ItemOrder values between the current category and its neighbour instead of moving items in the list, and the sorted view shows the new order. These swaps write straight onto the LaborCostSchemeCategory objects. OnCancel only calls base.OnRequestClose(), so nothing undoes them. OnApply calls UpdateChanges, sorts CostSchemeCategoriesCollection and saves. Cancel therefore does not discard moves.

To fix Cancel, I want to record each category's ItemOrder just before a move changes it, and on Cancel write the values back in reverse order. Reverse order matters. The same category can be swapped many times, and replaying from the newest entry to the oldest leaves each object with its oldest recorded value, which is its value at the last Apply. I record both swapped objects, currentCategory and otherMovedCategory, before they change. A list of object/value pairs works better than a dictionary here, because it keeps duplicates and keeps their order without extra checks. OnApply has to clear the record once changes are committed, so a later Cancel only undoes moves made after that Apply. I could clone the whole collection when the dialog opens, but object identity is tied to the view and to the manager, so restoring values on the same instances is less intrusive.

For adding categories, the code sets ItemOrder to _currentLaborCostCategoriesList.Count. That holds only if orders are exactly 0..n-1. If they have gaps or duplicates, for example after deletions, the count can be equal to or below an existing order, and the new item collides or sorts too early. Using one above the maximum existing ItemOrder, or 0 for an empty list, always appends. This needs Max from LINQ, which the file probably already imports, but I should check.

Tests should cover these cases: several moves, including moving the same item more than once, then Cancel restores every original ItemOrder; moves, then Apply, then more moves, then Cancel keeps the applied order; and adding to a list whose orders have gaps puts new items above the current maximum, with consecutive adds getting increasing values.